The method that enables and disables the main window's commands keeps the key condition in a local named `cap`. It means "the interface is enabled and a camera is connected", but it reads like "capture" or "capability". Because the value feeds capture, rotation, AE/AF, the camera settings commands and the lock state of the camera settings form, readers have to keep working out what it means. Rename it so its purpose is clear where it is used. Behaviour must not change: every control should end up enabled or locked exactly as it is today.

Today the method computes `cap = enable && IsCameraConnected` once. It reuses that value for the capture buttons and menu items, where the TWAIN ones also require `IsTwainMode`. It also uses it for rotate left/right and rotation reset, AE/AF update, and camera settings, where some of these also require `!AuthService.LockedMode`. The value is passed to `UpdateInterfaceInternal(enable, cap)` and, negated, to `CameraSettingsUI.SetLocked`. The comments already explain the idea ("camera actions need both an enabled interface and a connected camera", "locked whenever camera operations are unavailable"). The three-letter name throws that meaning away at every use site.

I'll rename it to `allowCameraOperations`, which matches the wording of the existing comment about camera operations. I'm keeping it a single local rather than inlining `enable && IsCameraConnected` at each site. Inlining would repeat the condition about a dozen times and read `IsCameraConnected` repeatedly. A property getter might not be free, and the controls could in principle see different values if the connection state changed mid-method. A separate helper method is more than this needs, since the value is only meaningful inside this update pass. The extra conditions stay where they are. `IsTwainMode` and `LockedMode` are deliberately layered on top only for the commands that need them, and folding them into the local would change which controls they apply to.

This is a local rename, so nothing outside the method changes. `UpdateInterfaceInternal` keeps its signature. Its parameter name is probably also worth a look so it reads consistently, but overrides would need checking before touching it. Existing tests, if any cover enable/disable state, should pass unchanged. The useful thing to pin down is the truth table: with enable or connection false, every camera control is disabled and the settings form is locked. With both true, TWAIN capture follows `IsTwainMode`, and rotation and camera settings follow `LockedMode`.